On Mono, choosing "Exit" from the tray icon menu does not finish the app cleanly. The work that normally runs when the main form closes is skipped, so the log written during the session never reaches log.txt. The process may also stay alive because the tray icon is still showing. Users lose their session log and are left with a hung process. Exiting from the tray should write the log and end the run, just as a normal close does. A test should also cover this so it cannot quietly break again.

Right now the tray menu's exit handler, toolStripMenuItem1_Click, only calls Application.Exit. MainForm_FormClosing lets any close other than a user close go through, and its comment assumes FormClosed then does the shutdown work. On Mono, Application.Exit does not raise FormClosed, so MainForm_FormClosed never runs and nothing persists the log. The notify icon also stays visible, which probably keeps the message loop or process from ending. The fix goes in the form. Before calling Application.Exit, the handler calls MainForm_FormClosed itself with a FormClosedEventArgs whose reason is ApplicationExitCall. It then hides notifyIcon and only then exits. I am reusing the existing FormClosed body rather than pulling out a separate save routine, because it already does exactly the shutdown work needed. The FormClosing comment needs updating to match. On runtimes where FormClosed does fire after Exit, the closing work could run twice. I should check whether MainForm_FormClosed tolerates that.

On the test side, the existing settings test already creates a temp directory, switches the current directory and cleans up in a finally block. I'll extract that into an InTempDirectory helper that takes an Action of the directory path, and reuse it. The new test builds MainForm and, on Shown, dispatches an ADD_LOG event through EventController. It then invokes the private click handler through Helper.Call. That needs the controller namespace imported. The test runs the form with Application.Run under a 15-second WinForms timer. If the timer fires, the test sets a flag and calls ExitThread, so a hang fails the test instead of blocking the suite. Finally it asserts that the run did not time out and that log.txt in the temp directory contains the line. Mono saves plain text as ASCII, so the log line is ASCII only.